The billing tests can only build a packing list for a plain indent. No test checks the packing list made for the order of a finishing (betterment) on an indent position. Such a list should carry the position with its finishing, under the position's finishing article combination. The shared helper that makes a saved indent also always leaves the position's price at its default. Other billing tests, such as advance invoices, need an indent whose position has a set selling price. Please cover the betterment-order packing list, and let callers give the helper a price.

Today NewSavedIndent signs in, sets the culture to de-DE and saves IndentTests.NewIndentWithPosition() unchanged. Every indent it gives has one position, 10 pieces of a new article for a new customer, with whatever selling price the position starts with. The sibling billing tests reuse this helper. The advance invoice test wants an indent of 10 pieces at 5 so that a fixed advance amount makes sense against the indent value. A priceless helper can't provide that.

I'll add an optional decimal price, defaulting to 0m, and set SellingPricePosition on the first IndentPosition before saving. I'd rather not add a second helper or have each caller set the price itself. With the default, existing callers such as the plain packing list test, the delivery note helper and the cancel list test keep calling it with no arguments. They now explicitly get a zero position price. The cast to IndentPosition is already used in the existing test, so the same cast applies here.

For the betterment-order test I can't reuse the helper, because the finishing has to be attached before the save. I'll build the indent, create BettermentDetails for its customer with a type name, and save them. Then I call AddNewIndentBetterment on the first position, using a saved finishing article from TenderTests.NewSavedFinishing(), the agent language, the address language, the details id and the storage location, then save the indent. The literal arguments are my best guess at the method's meaning and still need a check against its signature. This needs the Common and StockManagement usings.

The test must pin down that PackingList.CreateForBettermentOrder(indent, position, 1) yields exactly one packing list position. That position must have HaveBetterment set, and its HandleLacs must equal the indent position's HandleLacs, which is the "finishing article combination" point. It must also hold a single PackingListBetterment whose BettermentDetailsId is the one saved. I pass 1 as the finishing's number, assuming it addresses the first finishing; that also needs a look at how the method counts. I also need to confirm that HandleLacs is what the order groups by, rather than the finishing's own article id.